Opening a settings file from the menu or the recent-files list always puts it in the generic editor, even when the open tool has a designed editor made for that file's SID. Users want such a file to open in the matching designed editor, or to be asked which editor to use when there is more than one. If no editor fits, the file should be released rather than left open. Also, when a tool with resource files in several languages is opened for the first time, the user should be asked once which language tools appear in, and the choice should be kept for later starts.

Today OpenSettingsFile loads the file, updates the settings MRU and then calls settingsManagerService.OpenGenericEditor without conditions. The open tool is never consulted, so a file whose SID has a designed settings view in that tool still ends up in the generic grid. The fix is to pass the file to the settings manager's EditSettingsFile, which gets the ToolDocument through IToolDocumentProvider, collects the editors that fit the file, and shows a choice only when there is more than one. It returns false when nothing opens: no editor fits and the user is told so, or the choice dialog is cancelled. In that case nobody owns the loaded SettingsFile, so I dispose it here. When an editor does open, I assume it takes ownership of the file, the same way the generic editor probably does now.

A designed editor is made of page and control view models. As far as I can tell, those read the layout version from a service and not from the tool. So I am turning ToolDocument into a property with a backing field. Its setter removes ILayoutVersionProvider from _serviceContainer and, when the new value is not null, registers the new document under that service. This keeps the service in step with whatever tool is open and avoids passing the document down through every view model constructor. Removing the service first matters because AddService probably throws on a duplicate when one tool is replaced by another. Setting ToolDocument to null on close must leave no stale provider. I also need to check that RemoveService does nothing harmful when the service was never added.

For language, I call PromptForLanguageSelection after ToolDocumentOpened. It returns early unless LocalizationProvider.ResourceLocalesAvailable is true and the user has not yet been prompted. If the dialog is accepted, it applies the selected language and saves LocalizationProvider.CurrentCulture in WpfApplicationProperties. In every case it sets UserPromptedToSetCurrentCulture, so a dismissed dialog is not shown again.

Tests should check four things. A single fitting editor opens without a dialog. Several fitting editors bring up the selection dialog, and cancelling it returns false. A SID-specific file with no matching view informs the user and returns false. The language chosen among a tool's resource files becomes the current culture. For the view model itself, I would also check that the layout version service follows ToolDocument through an open and a close.